The player bundle that GameSparks hands over at login carries more than we read. Today we keep only the player ID and the info block. We drop the avatar (gender, skin colour), the wallet balances (gold, gems), the owned mounts with their per-mount data, and the prestige wallet. The analytics events need balances, prestige and mount data at session start, chest, upgrade and purchase time, and the UI needs the avatar. All of this should be readable from the player data after login. Prestige should also stay current when the server pushes a prestige-wallet update.

Right now the import routine reads the bundle's "player_id" and its "info" block, keeping the info both as a raw dictionary and as a PlayerInfoItem. Everything else in the bundle is thrown away. The new analytics records want gold_balance, gem_balance, prestige and mount IDs, and the session_start test expects mount IDs and balances. With no stored copy, nothing can answer those questions.

I'll follow the pattern already used for info: a typed object from JsonUtility where the shape is fixed, and a MiniJSON dictionary where the keys vary. The avatar has a fixed shape, so it becomes a PlayerAvatarItem. The wallet's keys are currency names, so a dictionary fits. I'll expose GetCurrency by string, lowercased because the keys are "gold" and "gems", and add a CurrencyType overload that goes through ToString. Mounts are keyed by mount type, so each value can't come from one JsonUtility call. I'll deserialize the keys with MiniJSON and then build a MountItem for each from mounts.GetGSData(mountType). I'll also keep the raw dictionary so callers can list what the player owns. GetMountItem returns null for a mount the player doesn't own instead of throwing, because callers will ask about mounts that may not be there.

Prestige lives in two places: the login bundle and the data_update_prestigewallet push. I'd rather not copy that parsing into both paths. A small PrestigeWalletModule keeps one importer, which both the bundle import and the push handler call. That module has to be subscribed to GameSparksListener's handlerDelegates next to StoreModule, and unsubscribed on destroy.

Edge cases: GetCurrency indexes the dictionary directly, so an unknown currency throws. That's acceptable for the two known currencies, but worth knowing. Convert.ToInt32 handles MiniJSON returning longs. The import assumes the bundle always has "avatar", "wallet", "mounts" and "prestige_wallet". A missing block would probably fail on .JSON, and I should check the server always sends all four. A test should log in, post CONNECT_LOGINSUCCESS, and check that session_start carries "Wolf,Bear", two mounts, 1250 gold, 40 gems and the prestige values, which pins down all three reads.